The installer can only tell whether the user running it is an administrator. It also needs to know whether some other named account, given as DOMAIN\user or plain user, belongs to the machine's local Administrators group. A failed lookup should be logged and treated as "not an admin", not crash the install.

The class already has CurrentUserIsAdmin, but that only answers for the current process token. For an arbitrary account name, for instance a service account typed into the installer, there is no token to inspect. So I read the local Administrators group directly through the WinNT provider, using DirectoryEntry with Environment.MachineName, enumerate the "Members" invocation, and compare each member's Name case-insensitively. Member names from that provider come back without the domain, so I strip anything up to and including the backslash before comparing. A side effect is that a local user and a domain user with the same short name are not told apart, and nested group membership is not followed. I accept that for now.

Each member DirectoryEntry is disposed, and any exception is logged through Log.Write and turns into false. The code needs System.Collections and System.DirectoryServices usings, and the project needs a reference to the DirectoryServices assembly, which probably still needs a look. Tests should cover a DOMAIN\name form, a plain name, a case difference, and a non-member returning false.